The admin order list page shows nothing useful today. An administrator cannot see the orders customers have placed, filter them by status, or get to a single order. We want an order list page that shows every order by default, newest first, or only orders in one status (New, Confirmed, Shipped, Finished, Cancelled) picked from links at the top. The list should be paged like the member list. Each row shows order number, member, customer name, total and date, and links to the order's detail page. Without this, staff cannot find orders to process.

The order list class currently has the usual `Page_Load` scaffolding but no page-init routine that queries and renders orders. Sibling admin pages such as the member list, the member message list and the order detail page each do their work in a `Sytavex_Net_Page_Init` sub. That sub first initialises the connection, admin check and function helpers, then writes its own HTML. The order list should follow the same pattern. I am also declaring the class `Partial Public`, like `_Admin_MemberList` and `_Admin_MemberMessageList`. That probably matters for whatever wires these page classes together, though I should confirm it.

I'll copy the member list's approach: an `ADODB.Command` with a positional parameter for the optional filter, rather than concatenating the query string into SQL. `State` is read from the query string. If it is empty, no where-clause is added. Otherwise `o.State=?` is added with `Val(State)` as an integer parameter. The query left-joins `Sytavex_Member` so orders whose member record is gone still appear, with an empty member name. Ordering by `o.ID desc` puts the newest first.

For paging I reuse `ShowPage(Total, Max, P, Num)` and clamp `AbsolutePage` to between 1 and `Num`, as the member list does. I only set `PageSize` and `AbsolutePage` when `Total > 0`. I need to check that `Total` from `RecordCount` is meaningful with the cursor this connection gives a command execution, since the member list relies on the same thing. The state labels live in one array, reused for the filter links and the State column, and they match the order detail page's array. Text fields go through `Server.HtmlEncode`. The total is formatted to two decimals without digit grouping.

Edge cases: a non-numeric `State` becomes 0 through `Val` and filters to New orders, not all orders. A page number past the end lands on the last page, and a missing or zero page lands on the first. A stored state outside 0–4 would index past the label array, so the order data should be checked to make sure that never happens. Tests should cover several things: no `State` lists all orders newest first; `State=2` lists only shipped orders; an out-of-range page clamps to the last page; names with markup come out encoded; and each row links to `OrderShow.aspx?ID=` with the right ID.